When a Lupin battle ends, the game uses the generic result flow and no Lupin-specific result appears. Players should see their score and grades reached, and the damage each monster dealt. Then they see the rewards, with the reward the grade always gives listed first, before returning to the lobby.

This message already carries a repeated `rewards` list for a Lupin dungeon entry. Nothing in it says which reward a grade always gives, or how many. The result dialog needs that to put the grade's sure reward first with the right count. I'm adding a separate repeated `reward_musts` list of `MsgLupinDungeonRewardMust` at tag 4, which is probably the next free number. I'm not flagging entries inside `rewards`, because the guaranteed reward means something different from the random pool. A reader that doesn't know tag 4 should skip it, so existing data keeps parsing. The list is read-only and starts empty, so a grade with no guaranteed reward just yields nothing.

Other changes go with this. The battle-end response gains a `lupin_dungeon` sub-message with result, score, reward_grade and rewards_delta. The grade enum gets RANK_4 and RANK_5. A report records per-monster damage. The Lupin result dialog itself also needs building. A scene test should pin down the order: damage ranking descending, grade 1 reached but grade 2 not, and the score counting to "12,000". After a touch, the first reward item shows the sure count "300", and a second touch returns to the lobby.